Several shared helpers on Visuelembase have short, meaningless names. The one that turns an element's shape into a rectangular region is reached as `Hj` in some places and `Cll` in others, and the colour-brightness helper is called `Fq`. Readers of the window controls, meter, date/time and base element code have to look up each helper to know what a line does. I want each helper to have one descriptive name used at every call site, so the drawing and hit-test code reads plainly. Behaviour, arguments and results must not change.

In this file the same pattern repeats many times. A `ShapePoint` (usually `mng`, sometimes `columnRect`) is passed to `Hj` along with a `ChildSlots` target such as `rect`, `bounds`, `outerRect` or `innerRect`. The filled region is then used by `RegionToRect`, `ChartMath.re`, `ChartMath.rz` or `IsPointInRegion`. So `Hj` converts the element's shape into a rectangular region that later drawing and hit-testing read from. The colour path does something different: `Fq(hxq.tw, 158, ...)` and `Fq(hxq.tw, 98, ...)` derive a lighter and a darker shade from the control colour. Elsewhere the same helper is called with 220 and 80, and a nearby comment says it "leaves the colour darkened". So `Fq` scales brightness by its second argument.

Nothing here is broken. The problem is readability. Every reader has to work out what `Hj` and `Fq` mean, and the shape conversion is spelled two ways: the base element and meter code call `Cll` with the same argument shape (a geometry value, then a `ChildSlots`, then the context) and feed the result into `RegionToRect` in the same way. I want one name for the shape conversion and one for the brightness adjustment, used everywhere.

I'll rename rather than add descriptive wrappers that forward to the old names. Wrappers would keep three names alive and make the next reader ask which one is canonical. A straight rename leaves a single entry point per operation. Argument order and the `GlobalContext` parameter stay as they are, so every call site only changes the identifier and the `& 0xFFFFFFFF` masking after the colour calls stays untouched.

The risky part is folding `Cll` and `Hj` into one name. The call sites strongly suggest they do the same job, but before merging I need to compare their bodies on Visuelembase. If one clips, offsets or normalises differently, merging them would quietly change hit-testing or drawing. If they differ, they need distinct names. The call in the date/time code's `Mode == 9` branch passes `Parameters.StartTicks` into the brightness helper. The new name makes that read oddly, and it still needs a separate look. I won't change what it does here.

The definitions on Visuelembase have to be renamed, and every caller has to be updated with them. That covers this file's hit-test, paint, focus and input-handling paths, the second window-controls file that uses `this.ItemRect`, the date/time element, the meter's `GetCompleteSurroundingRect` and tick painting, and the base `VisualElement` colour and layout code. After that, a project-wide search for the old identifiers should come back empty. That includes reflection, string lookups and generated stubs that might bind by name. The compiler will catch missed direct references but not those.

Tests should pin that behaviour is identical. For the shape conversion, a known `ShapePoint` should yield the same `RegionToRect` result and the same `IsPointInRegion` answers at the edges, checked for a column rect shortened by a negative `remainingWidth` as well as for a normal one. For brightness, fixed input colours with the factors used here (158, 98, 220, 80 and 225) should give the same ARGB values as before. That keeps the control's highlight and shadow shades and the meter's darkened ticks unchanged.